A progressive slot machine's Progressive screen currently shows the machine's ordinary bonus game, not a distinct progressive bonus. The screen should play a separate bonus defined in the machine's config for qualifying bets. Machines without one should keep today's fallback behaviour.

Right now `BonusOf` in `BaseBonusView` is static. It returns `slot.Bonus` when it exists, and otherwise a fresh `BonusBaseConfig` named after the slot, or an empty name when the slot is null. `BonusOf` cannot tell which screen the view is on, so the Progressive screen ends up with the regular bonus. The slot config is gaining a separate `ProgressiveBonus`, read from its own element the same way as `Bonus`. The view has to pick between the two.

`ScreenType` is an instance member, so `BonusOf` has to stop being static. Callers probably need a look. When `ScreenType` is "Progressive" I take `ProgressiveBonus`, and otherwise `Bonus`. If the chosen one is null, the existing name-only fallback applies, and a null slot still gives the empty-named fallback.

Tests should cover four cases: a Progressive screen with a progressive bonus gets that bonus, a non-progressive screen still gets `Bonus`, a Progressive screen with no progressive bonus gets the fallback and not the regular bonus, and a null slot gets the fallback.